CarAI has some confusing code. A null check casts null to GameObject for no reason, and local variables use vague names like num. We want plain, descriptive code that behaves exactly as it does now, so readers can follow the car AI logic without guessing.

In InitAttackedEffect the guard compares goAttacked with (GameObject)null. The cast adds nothing, because comparing a GameObject field with plain null already goes through Unity's overloaded equality. Dropping the cast keeps the same check and the same error log. Two methods also use a local called num. In the random branch it holds Time.time truncated to an int plus getRandom(200) / 100, and it is only taken modulo 2 to pick Left or Right. I'll call it seed. In CarAIthinkState it holds the result of dirRandom() and drives the switch over AI values, so dir fits better.

These are renames and a cast removal only. None of them changes branching, arithmetic or integer division, so the existing comment about 0 or 1 from getRandom(200) / 100 still holds. A test, if one exists, should confirm that a null goAttacked still logs the error and returns early. It should also confirm that the direction and state choices are unchanged for the same random inputs.